The document definition can't say which help topic F1 should open on its form. It also can't say which column holds the code that opens or looks up a record. Both are wanted so forms can show context help and records can be opened by a code rather than only by key.

In Allabex.Core.DomainObjects, the document definition already carries Title, ObjectAliases, DocumentAttributes, CloseCodeUnique and the list procedure. Nothing in it names a help topic or a lookup column. So the form has no per-document topic to hand to F1, and opening a record by code has no column to use. I'm adding two plain string properties, HelpTopic and OpenCode, next to the related settings. I could put them into the DocumentAttributes dictionary instead. But typed properties are easier to find and to bind, and they match how CloseCodeUnique is modelled.

Both values may be missing in existing definitions, so callers must treat null or empty as "no help topic" and "no code lookup". The class looks serializable, given the SerializableDictionary member. Older stored definitions should probably still load, with the new fields left null. The form's F1 handling and the record-open logic still need to read these values, and that needs a look elsewhere. A test should check that both values round-trip through serialization and that a definition without them still loads.